Several archive-viewer behaviours are broken. When looking up the archive main file view for an archive, views whose archive name has not been loaded yet are skipped, so matches are missed. The two file-system watcher handlers only react when the file still exists and is not locked, so removal events are probably ignored and the UI is never updated. Parsing the Japanese test ID also yields the wrong substring.

In the lookup loop over ArchiveMainFileViews, an item is compared only if its ArchiveName is non-null. A view that exists but has not read its file yet has a null name, so it is silently skipped and the match against arc.ArchiveName (after stripping "_ArchiveMain") fails. I want to call item.LoadArchiveFile() on such items first so the existing null check and comparison can then succeed. If loading still leaves the name null, the existing guard skips the item as before.

The two watcher handlers gate their dispatcher work on File.Exists(e.FullPath) plus a check that the file is not open. These handlers are probably for events where the file has gone away, such as deletion. In that case File.Exists is false and the body never runs. Relaxing only the open-file check would not help, so I'm inverting the condition to !File.Exists(e.FullPath). The IsFileOpen call then has no purpose, since a missing file cannot be open. I still need to confirm which watcher events these handlers are wired to. A test should delete a watched file and check that the dispatcher callback updates the view.

In the Japanese test ID parsing, one call to Remove(IndexOf('\x1D')) discards its result. Strings are immutable, so that step currently does nothing, and the next Remove works on the wrong text. Assigning the result back fixes it. One edge case: if no '\x1D' remains, IndexOf returns -1 and Remove throws. The surrounding try should still be checked for that. A test should feed a sample record with the expected separators and check the extracted ID.